In the query editor, code that reads the connection plugin uses cryptic member names such as `lM`, `ll`, `aku` and `lO.Lj`. From the name alone you cannot tell which one holds the catalog list, the extra object-tree nodes, a node's label, or the procedure-details switch. Readers should be able to follow this logic by name, with no change in behaviour.

This file asks the connection plugin for three things. If `Plugin?.lM` is null, the DSN lookup walks the available DSN list; otherwise it returns `lM`, so that member is the plugin's catalog list. The tree builder adds plugin nodes only when `Plugin.ll` is non-null and non-empty. It labels each `NodeData` by its `aku` field and gives each node image index 194. Procedure details are added only when `Plugin.lO.Lj` is true and `ConstraintList` is loaded. I'm giving these members descriptive names on the plugin and node types: `Catalogs`, `ObjectNodes`, `Label`, and `Scope.IsEnabled`. Access sites then read as what they mean. I'm keeping every condition, null check and count check exactly as it is.

I'm renaming rather than adding wrapper accessors, because wrappers would leave the opaque members in place next to the clear ones. Other call sites that touch other plugin members need renames too: trigger template, index details template with its generator, script text, and the name lookups. Since the changes span several files, I should search the whole project for leftover uses of the old names, and the build is the main check that none remain. A test should pin down the unchanged behaviour. A null catalog list falls back to the DSN scan. An empty node list adds no plugin nodes. Procedure details appear only when the flag is on and the procedure list is non-null.